The team secret stage has no end-to-end coverage. Nothing checks that a player with a linked friend can open the team window, pick a secret stage, choose that friend as a teammate, start the run and have the server record progress past the first layer. A regression anywhere in that flow would go unnoticed until players hit it.

The test file already drives the game through a GameProcess: it seeds saved heroes, sends clicks by object name and waits for UI objects to appear. The new TeamWindowUI lists every entry of SecretStageManager.AllSecretInfoList as a SecretItem clone, and choosing one goes through ChooseSecret. TeamPlayerPopupUI fills friendGrid with TeamPlayerItem clones from FriendsManager.FriendsList, and each btn_choose calls SelectTeamMate. The test follows exactly that path: btn_TeamWindow, SecretItem(Clone), emptyTeammate, btn_choose, then myTeamMateItem and btn_go.

The friend list comes from the server, so I seed a rival hero with a CurrentPower and link the two heroes with GameState.LinkFriends. I also give the hero a CurMaxStage of 2, which probably unlocks the secret stage; I still need to confirm that threshold. The battle can take a while, so the wait for label_rewards gets 120 seconds. Seeing the rewards label only proves the client got that far, so the real assertion is server-side. I poll until the hero's teamSecretData save contains "CurrentLayer":2, which pins down that clearing the first layer moves the hero on. The test name says the first layer pays gold, but I am not asserting gold directly yet, and it is worth deciding whether the test should.